The box event gasha test in the event screen tests goes straight from the event top to the gasha button once the top is unlocked. It ignores the help that appears on a new user's first visit to the box event. That help is part of the flow a real player sees: its page opens and the player has to close it before moving on. The test and its summary comment should cover it. They should check that the help opens, that it shows the event's description, and that it is closed by its button before the gasha is reached.

Right now the box event test opens EVENT_TOP, finds the BoxGashaEventBase, and waits until `cantTransition` clears. Then it taps `boxGashaButton` and expects EVENT_GASHA to open, with "10/10" in `totalStockText`. Nothing in it looks at the first-visit help. The summary comment says the gasha is reached once the top's show clip has played, which skips that step. For a new user, the help from event 1's m_event_description probably comes up over the top. So the test either taps through an open modal or misses part of the real path. Either way it does not check what the player actually has to do.

I'll add a wait for an EventTutrialModalController whose `displayed` flag is true. A bare FindObjectOfType would not be enough, because the modal can exist before its page is shown. The timeout is 600 frames, the same as the top's unlock wait. I'll then check that one of its Text children reads "イベントボールでボックスガシャを引いて報酬を手に入れよう", so we know the right event's help is on screen. After a 30-frame settle I'll tap its "閉じる" button through the existing TapLater and Buttons helpers, and wait until the controller is destroyed (`help == null`). Another 30-frame settle follows before the gasha button tap, so that the modal's close animation or input blocking does not swallow it.

The gasha assertions after that stay the same. The class comment needs updating to say the gasha is reached after the show clip and after the first visit's help, with its page shown, has been closed by its button. The test should pin down three things: the help shows on the first visit, it carries event 1's description text, and it closes on "閉じる" before EVENT_GASHA opens. No other file needs to change.